In the chart comparison code, the one-off schedule checks in both the PSselect and MSselect paths build a second DateTime from SelectDay, Hour and Minute just to test the end bound, while the start bound is tested against JudgeDate. This duplicate makes readers wonder whether the two bounds are measured against different moments, and any later edit to one copy could silently split them. I want the start and end tests to use a single reference time, with no change in which entries are counted or cancelled.

Right now each one-off branch first checks JudgeDate against the entry's start (PSselectStart or MSselectStart) with a >= 0 compare. Inside that branch it builds a local called original from SelectDay.Year, Month and Day plus Hour and Minute with zero seconds. It then checks the entry's end (PSselectEnd or MSselectEnd) against original with a strict > 0. The PSselect path even carries a comment saying original holds the same instant as JudgeDate. So the second object adds nothing. It only invites drift if someone changes how JudgeDate is built and misses this copy.

I will drop original in both places and compare the end value against JudgeDate directly. The bounds stay as they are: inclusive start, exclusive end. In the PSselect path, SearchMinusSchedule with Type 5 still runs only after the time test passes. In the MSselect path, the early return 0 still fires on the same condition. I'm not picking another option, such as hoisting a shared helper that builds the instant, because JudgeDate already is that shared value inside the branch. I still need to confirm that JudgeDate in the MSselect function is built from the same fields as original. That function has no comment saying so.

A test should pin the edges. A time exactly at the start counts. A time exactly at the end does not. A time one minute before the end counts. In the PSselect path, a matching Type 5 exception still cancels the entry.